Each test is supposed to launch the game as if in a new process, but resetting the game's static state between launches is unreliable. Statics are wiped and then static constructors are re-run one type at a time, so one type's constructor can read another type's state while it is still blank. Side effects can also leak between tests. I want every launch to begin with the game's statics holding the values they had when the test process started, so tests such as the first-launch start-up test see clean counters regardless of test order.

Right now `Launch` walks every type in the game's assembly. It sets each static field that is neither const nor readonly to its default value: zero for value types, null for everything else. Then it invokes the type's `TypeInitializer` by reflection. The trouble is ordering. These constructors run in whatever order `GetTypes` returns. A static constructor that reads another type's static, which may not have been re-initialised yet, sees null or zero, not the real starting value. Re-running a static constructor also repeats any side effects it has. And readonly fields get reassigned behind the runtime's back.

I would rather not reconstruct the initial state at all. The first time `Launch` runs, no game code has executed yet. So I read every eligible static (skipping open generic types, literals and init-only fields) into a dictionary keyed by `FieldInfo`. Reading a field triggers its type's normal initialiser in the normal way, so the snapshot holds the true starting values. Every launch, including the first, then writes those values back, and no constructor is invoked by hand. Arrays need care. Tests would otherwise mutate the snapshot's own array through the restored reference, so I clone arrays both when storing and when restoring. Other mutable objects held in statics, like lists or dictionaries, would still be shared. I should look for any that the game mutates in place.

`Host.Reset` and `GooglePlayConnection.Reset` are still called as before. A test should run two launches in the same process and check that counters like `gameManager.startGameTimes` come back to their starting value. The first online launch asserting exactly 1 start pins this down when other tests ran earlier.